When browsing a TuneIn station or program, a failed or cancelled describe call currently throws out of the browse on the watchable thread, so the browse breaks instead of failing gracefully. Describe failures should instead go through the endpoint's normal error reporting and the browse should end cleanly. A browse the user cancels should stop quietly, with no error raised.

Right now the radio and program branches call iClient.DescribeRadio or DescribeProgram with the browse token and read Result right away. The existing comment says it: reading Result blocks until the call finishes and throws if that call faulted or was cancelled. That exception, wrapped in an AggregateException, escapes the browse on the watchable thread. Nothing hands it to OnError, which is where errors are meant to be reported. A plain cancellation, which is a normal event when the user browses elsewhere, comes out as the same throw.

I'll add one small helper that takes a plain Task, so both the radio and program calls can share it. It waits inside a try and catches AggregateException. It calls OnError with the inner exception only when the token has not been cancelled, and returns false. Both branches then return true early, the same value the surrounding method returns on other paths. After a successful wait, reading Result no longer throws. I check aToken.IsCancellationRequested rather than the exception type, so a fault that races with a cancellation is also kept quiet. Tests should cover three cases: a faulted describe reports the inner exception through the error path, a cancelled browse reports nothing, and both cases end the browse without throwing.